The doc comments and inline notes in the packet serializer's enum read/write methods name enum members that do not exist in the current enums, such as RT_Score, RT_YbTemp, CAtk_MaxValue, crFail and CCanEnter. Anyone checking the wire mapping against the comments cannot tell which real member each example or rule refers to. Since these numbers are a contract with other peers, that confusion is costly. The comments should name the actual members (RewardType, AttackResult, CombatResult, Enterable and the others) so the notes match the code. Wire behaviour must not change.

The Write and Read methods here map enum members to fixed varint codes, and the comments above them document that contract. The code compares against real members. For example, the RewardType writer only lets RewardType.EQUIPMENT_DETAIL fall through to code 5, and everything else unmatched goes to ProtoWriter.ThrowEnumException. The comments, though, say "Only RT_YbTemp falls through to code 5". Likewise, the AttackResult notes talk about CAtk_MaxValue, the CombatResult summary calls code 0 crFail, and the Enterable summary calls it CCanEnter. None of these names exist in the enums the code uses, so the comments point at nothing a reader can look up.

I will fix the comments and leave the enums and switches alone. Renaming members to match the comments would touch every caller. The numbers are what travel on the wire, so only the documentation is wrong. For each stale name I take the member that the neighbouring code actually handles at that code. EQUIPMENT_DETAIL is the code-5 member for RewardType, and CRITICAL is code 5 for AttackResult, which is why readers reject anything past it. For CombatResult the wording needs more than a swap: code 0 is NONE, so "written as failure" becomes "written as NONE". For Enterable, YES at 0 still reads naturally as "sent as enterable". The RewardType example claims the member is encoded as 0x08 0x04. Before I name LAND there, I should confirm against the switch that LAND really is code 4, so the byte example stays true.

The sibling serializer files carry the same kind of stale names, including Money/Fortune, Master/ViceMaster, TakePart/Help and NoHeartbeatResponse. They need the same pass so the whole serializer speaks one vocabulary. A test cannot check the comments themselves, but it can pin the facts they state: EQUIPMENT_DETAIL writes as code 5, CRITICAL round-trips as 5 while 6 fails the read, and a default CombatResult is NONE at code 0 and is written as such.